The header-center checkbox on this form is named heaerCenterCheckBox, a typo that differs from its siblings (headerLeftCheckBox, headerRightCheckBox, footerCenterCheckBox and so on). The misspelling carries into its CheckedChanged handler, the control's Name property, the designer comment and the header/footer pairing table. That makes the control hard to find by search and easy to mistype. It also looks wrong to anyone inspecting the form by control name. I want the control and everything tied to it spelled consistently with the rest of the header and footer controls, with no change in how the form looks or behaves.

Right now the form declares six header/footer checkboxes, each paired with a button. Five follow the pattern of position, then kind. The center header one is the exception: it is declared as heaerCenterCheckBox, missing the "d". The name is used in the field declaration and in the HeaderFooterTexts array that pairs each checkbox with its button. It is also used in the designer initialization, in the groupBox5.Controls.Add call, and in the designer block that sets Location, Name, Size, TabIndex, Text and the CheckedChanged subscription. The handler heaerCenterCheckBox_CheckedChanged carries the same typo and enables headerCenterButton from the box's Checked state.

Nothing is broken functionally, because every reference is consistently misspelled. The problem is purely the identifier. A search for "headerCenter" finds the button but not its checkbox. The runtime Name string "heaerCenterCheckBox" is also what any name-based lookup or inspection tool would see. Everything else about the control stays put: position (19, 63), size (104, 25), TabIndex 0 and display text "Header - Center".

The fix is a straight rename to headerCenterCheckBox across every occurrence, and the handler becomes headerCenterCheckBox_CheckedChanged. One alternative would be to rename only the field and leave the handler and Name string alone. I don't want that, because it leaves a half-fixed mix and the Name string would no longer match the field. That breaks the usual designer convention the other controls follow. Another option is to fold the six CheckedChanged handlers into one that uses HeaderFooterTexts to find the button. That is a bigger behavioural refactor than this task asks for, so I keep the per-control handler and only fix its name.

Since this is designer-managed code, I rename the field, the handler, the comment line, the Name assignment and the event wiring all at once. The designer would otherwise regenerate against a missing member. The CheckedChanged subscription has to point at the renamed method, or the build fails. I also update the HeaderFooterTexts tuple, which matters for whatever iterates those pairs. The order there stays left, center, right for the header, then the footer.

Edge cases: any code elsewhere in the project that refers to heaerCenterCheckBox by identifier would stop compiling. Any code that looks the control up by its Name string, such as Controls.Find, saved settings keyed by control name, or resource files, would silently stop matching. I'm told no other code file changes, so the identifier case is probably fine. Still, I should search the project, including any .resx for this form, for the old spelling. That confirms nothing keys off the string "heaerCenterCheckBox".

For verification, the build is the main check. Beyond that, a test or manual check should confirm a few things. Toggling the Header - Center checkbox still enables and disables headerCenterButton. HeaderFooterTexts still yields the center header checkbox paired with headerCenterButton in the second slot. The control's Name property now reads "headerCenterCheckBox". A quick designer open of the form should also show the layout unchanged.